The code check error behavior written into the project blob is an opaque enum member, errorBehavior.Item1, so nobody reading it can tell what a device does on a code check failure. Use a meaningful, named behavior instead, without changing what gets configured.

When the code check block is filled in, it copies the pattern length and refresh timeout from _data. Then it sets CODE_CHECK_ERROR_BHVR to errorBehavior.Item1. Item1 carries no meaning. It looks like a generated placeholder name in the schema-derived enum, so the setting can't be checked against the intended behavior. The errorBehavior enum probably now has descriptive members, with NO_RESET among them. If so, the old name likely stops compiling, which means this reference has to change along with the enum definition.

I need to confirm that NO_RESET maps to the same serialized value Item1 had. Otherwise existing project files would silently switch behavior. Other places that use errorBehavior.Item1 or its sibling members probably need the same rename, and I should check that. A test should build this code check section and assert two things: that CODE_CHECK_ERROR_BHVR is NO_RESET, and that the serialized XML value is unchanged from before.